In Form1, the static field that holds the currently shown fact is named `i`, which is hard to read and easy to confuse with a loop counter. Give it a descriptive name. The test that reads the form's private state must keep working, because it looks fields up by name.

Form1 keeps a static `i` that `ShowTip` sets to `rnd.Next(0, facts.Count)`. `ShowTip` uses it for the balloon text, and the answer-click handler and the link handler then use it to pick `facts[i]` for the `FactDisplay` and the link to open. The name says nothing about its meaning, so I'm renaming it to `factIndex` at each use. While I'm in those declarations, I'll shorten the fully qualified `R2N2.Models` and `System.Random` type names to plain `List<Factoid>`, `UserAction`, `Event` and `Random`. That probably depends on the usings at the top of the file already covering them, which I need to check.

The catch is the test. It reaches private state through `app.Get<int>("i")`, a string lookup, so the compiler won't flag a stale name. It would only fail when the test runs. I'll change that lookup to "factIndex". The test should still show that the recorded `FactId` matches `facts[factIndex].Id` after the answer is clicked. I also want to search for any other string-based reads of "i" in the tests.